The host's simulated scene is not faithful enough to the real one. The internal tools share an xyz with the rest of the scene, so running doit changes an endpoint that other components also rely on. The Mbot has no mini console. Its LEDs cannot display a colour. Its line sensors and LEDs are created in a different order from the real robot. The scene should match the real robot, so that state dumps and reset behave as they would in the real program.

Today the host setup passes the scene's shared `x` into `internaltools.xyz`. Because doit rewrites the endpoint on that object, anything else holding `x` is affected too. The `gid == 0` early return in `internaltools.Update` exists only to work around that sharing. I'll give the internal tools their own `xyz` via `add<xyz>` instead. That lets me drop the guard rather than keep extending it, and phase 3 handling then runs on an object nobody else touches. The Mbot also gets no `miniconsole`, and `msystem.reset` calls `closeminisconsole`, which probably needs one. So I'll create a text child under the Mbot object and leave it inactive, since a closed console starts hidden. The stub `load` in msystem, which always returns false, is dead weight and goes.

The LEDs are bare parts with no `Renderer`. I'm extending the state dump to print an LED's material colour, which reads it through `GetComponent<Renderer>()`, so each LED needs one attached. The same dump change also covers wheels, contact managers and collision detection. I'm reordering the line sensors and LEDs so Right comes before Left. That probably matches the child order the real robot uses, which matters because the dump walks children in order. A test should pin the dump output for each new component type and the child order, and confirm that running doit leaves the shared xyz's endpoint unchanged.